Virtual controllers added to a server from the systems its virtual controller service offers get a name but no type name. Their details and documents show the type name, so it comes out blank. A newly added controller should carry the chosen system's name as its type name too, for example "Esser" for an Esser controller.

Today ReadEntity takes the selected ControllerType from the dialog and looks up the matching entry in _offeredControllers to get its name. It builds a VirtualController with that Name, the Type, and the alarm and fire-protection flags derived from VirtualControllerTypes. DisplayType is never set, so anything that displays a controller's type name, such as its details or generated documents, probably gets nothing for controllers created this way.

I'll look up the offered name once into a local and assign it to both Name and DisplayType. That way the two can't drift and the FirstOrDefault search isn't repeated. If no offered controller matches the type, both stay null, the same as Name does today. I'll also update the class summary to say the name doubles as the type's name. The existing dialog test against an Esser-offering service should assert that the stored DisplayType is "Esser" next to the Name and the system flags.